The element writer has two output bugs. When writing an element throws an IOException, the error is silently swallowed. Characters above 32767 that fall back to a numeric escape come out as negative numbers with a minus sign. Write failures should reach the caller, and every character value should be written as its non-negative code so output is correct and failures are noticed.

Right now the add path wraps `element.ytbnwn(outputStrategy.yntquy())` in a try with an empty catch for System.IO.IOException. A failed write vanishes, and the caller has no way to know the output is incomplete. lastElement already keeps the previous element on failure, because the assignment comes after the write. I want to keep that behaviour and rethrow with a bare `throw`, which preserves the stack trace. Deleting the catch would also let the exception through. Keeping it with a rethrow makes the intent explicit and leaves room for cleanup later. The comment needs to say the exception is passed on.

In the numeric fallback, `(short)character` wraps every char above short.MaxValue into a negative value. ToString then emits '-' and wrong digits. Casting to int keeps all char values non-negative, and the comment should say so. The same two patterns appear in sibling writers and need the same fix. Tests should pin three things: a char such as U+FFFF produces its positive decimal code with no '-', an IOException from the writer propagates, and lastElement is unchanged afterwards.